The menu's mode switch is only a picture: clicking it does nothing. The only way to reach the endless panel is by coming back from an endless run. Clicking the switch should flip between the classic stage row and the endless panel, with the button sound, so players can choose endless mode from the menu.

Today the scene builder makes sel.sel_mode_btn with Sprite, so it has no click handler. mode_select_main only ends up showing endless when xStage.bUnlimitMode is set on returning to the menu. I'll build it with Button<sel_mode_btn> instead and keep .gameObject, since the field holds a GameObject. The new xUIButton subclass calls mode_select_main.setModeFlip() and plays mode_main.me.s_button, which matches how the other menu buttons respond. The same-position Sprite stays out.

The J25 test has to change. It should click the switch and see bClassic false, set_unlimit_start hit and btn_stage1 missed. A second click should bring the stage row back. It still needs to check that returning from a run lands on the endless panel. Alongside this, Setup now registers every numbered stage prefab, so the tests' own RegisterStagePrefab calls go. J12 should check that Bird.me exists on the default stage_0_2.